Scheduled workflow stages (hourly, daily, weekly, monthly, yearly) never stop repeating. A stage whose schedule started long ago, and whose cycle length is long past, keeps getting a next run as if its cycle had just begun. Yearly stages also seem to count elapsed time in months rather than years. Once the cycle length is exceeded, the stage should stop being rescheduled. Until then it should keep repeating at its interval. Without this, limited-run schedules run forever and keep firing jobs nobody asked for.

In each scheduled branch of WorkflowManager, the "from" date is the later of currentTimeUtc and stage.ExecutionScheduleStartDateTime. When the start is in the future, that value is later than now, so the elapsed count is 0, which is fine. When the start is in the past, the "from" date is currentTimeUtc itself. Then TotalHoursBetween (or Days, Weeks, Months) measures now against now and always gives zero. So the elapsed-over-interval comparison against ExecutionScheduleCycleLength can never be true, and the cycle never ends. The yearly branch has the same problem. It also compares a month count directly against a length meant in years.

The fix is to measure elapsed time against stage.ExecutionScheduleStartDateTime in every branch, and to keep the existing guard that yields 0 for a future start. I leave the later-of-now-and-start value in place, since it probably still sets the next run time. For yearly, I take TotalMonthsBetween divided by 12, so elapsed years count only whole twelve-month spans. That division probably truncates if the values are integers, which needs a look. The comparison is strictly greater-than, so elapsed/interval exactly equal to the length does not yet end the cycle.

A test should pin down both sides for one unit. I'll use an hourly stage with interval 1 and length 3, started 1 hour ago and 10 hours ago. Each workflow is created through a transition on order creation. The first case should get a scheduler job roughly an hour out, checked within a 50–70 minute window to absorb timing noise. The second gives 10 > 3, so its job's NextAttemptOnUtc should probably be DateTime.MaxValue, meaning it is no longer scheduled.